Opening the folder viewer without a RootID should bring a user to the default root they saved. If that root can no longer be viewed by them, it should fall back to their first root. Today only the saving of the default root is covered by a check, and opening it is not. A user whose view grant is taken away should never land on a root they cannot see.

The existing test in SignInTests saves a default root through saveDefaultRoot.aspx. It checks the "saved as default root" message and the defaultRootId cookie, and then moves on to the guest case. Nothing checks what FM_viewFolder.aspx does with that cookie when no RootID is passed. To make the result mean something, I need two viewable roots. I create a first one and push the saved root's DispOrder in tblFMRoots up to 99, so the saved root is not simply the first root in display order. If it were, the two behaviours could not be told apart.

The test then asks for FM_viewFolder.aspx with no RootID and expects hRoot to equal the saved RootID. Next I blank the Target of the view rows (Permission = 4) for that root in tblFMDirectoriesPermission and ask again. Now hRoot must differ from the saved id, because the cookie has to be ignored once the root may no longer be viewed. The page code that reads defaultRootId probably needs a look, to confirm it checks view rights before it uses the cookie. The guest half of the test stays as it is.